Every driver test in the test project repeats the same setup and teardown. Each one builds a TestTcpDriver on the LinePeer's port, connects it, runs its body inside a try, and disconnects in a finally. This is noisy, it hides what each test is really checking, and a new test can easily forget the disconnect and leave a connection or reconnect loop running into later tests. I want one shared way for a test to get a driver that is connected to a given peer and always disconnected afterwards. The tests should then contain only their scenario.

Today each test in this file does the same thing. It creates `new TestTcpDriver(peer.Port)`, awaits `ConnectAsync()`, wraps its steps in try, and awaits `DisconnectAsync()` in finally. The reconnect test in the other file has the same pattern, and it also checks `driver.Connected` after the finally. None of this varies between tests, so it belongs in one place on the test driver itself. I'll add a static helper there that takes the `LinePeer` and an async body that receives the driver. It does connect, try, body, and finally disconnect, in the same order as the existing tests.

I could use an IAsyncDisposable wrapper and `await using` instead. But the driver is a subclass of the production driver, and disposing it would probably pull disposal semantics into it that I'd have to check. A callback keeps the driver's own type unchanged and keeps the lifecycle fully in the test helper. The cost is that the driver only exists inside the lambda. The test that asserts `Connected` is false after disconnect needs it afterwards, so it captures the instance into a local before the lambda returns and asserts on that local.

The helper must keep the old ordering exactly. Connect happens before the try, so a failed connect skips disconnect, just as before. The body's exception still surfaces after `DisconnectAsync` runs. The body must be awaited inside the try and not merely returned, or disconnect would run too early. Tests that bump counters like `answered` or read `driver.Starts` and `peer.Sessions` keep working, because the closures still see the same locals and the driver passed in is the one that connected. Assertions that need the peer keep using the outer `peer`, which the lambda captures. The `using var peer` stays outside, so the peer still outlives the disconnect.

No test logic changes. The four tests here (ordering under a slow ACK, resume on timeout, resend after reconnect, and holding the third item until the second is acknowledged) keep their bodies as they are. The reconnect test is the one that pins the helper's teardown: after the helper returns, the captured driver must report not connected. Running the whole suite should show nothing newly failing and no tests hanging on leftover connections.